When I replay, go to the menu, or open the tutorial while a power-up is active (for example slow-motion or the red power), the time scale from that power-up carries into the next scene. Leaving a scene this way should always start the next one at normal speed.

Replay, Menu and MenuTuto each call Pause() and then unPause() before calling FADE.FadeTo. Replay also has a branch that sets Time.timeScale to 1 before that pair. unPause probably restores whatever rate an active power-up had set, such as SLOWON or REDPOWER on Neo. So after the pair runs, time is left at the power-up's scale, and the fade and the loaded scene both inherit it. Rather than unpicking Pause and unPause, which are shared with normal in-game pausing where restoring the power-up rate is correct, I'll set Time.timeScale back to 1 right after unPause() in all three exits. I'll also reword the comment in Replay so it explains why.

Tests should cover two things. First, a replay with slow-mo on should land in a new scene with a time scale of 1. Second, a red-power game-over followed by Menu should reach "menu" at a time scale of 1. The existing scene-change cases should also assert the time scale.